HouseFade is cluttered with casting and assignment noise that makes a simple fade script hard to read. Component lookups cast through an extra Object step before the real type. Every alpha tweak in the GUI fade code assigns to throwaway locals named "_" and "_v" that are never read. The same clutter runs through the other gameplay scripts being tidied alongside this one. I want HouseFade to read like ordinary hand-written C#, with behaviour exactly as before: same fade timings, same sounds per place, same HousePuzzles action in the house scenes. That way future edits to the fade logic carry less risk.

HouseFade does three things. It draws a full-screen texture in OnGUI whose alpha comes from Mathf.Lerp on Time.time - StartTime. It picks an action string and plays a stair or tumble sound depending on the place that was hit. And in the "house (child)" and "house (girl)" scenes it starts HousePuzzles.performAction through StartCoroutine_Auto. All of that works. The trouble is only how it reads.

There are two patterns. The first is a double cast like ((AudioSource) (Object) GameObject.Find(...).GetComponent(typeof(AudioSource))). GetComponent(Type) already returns a Component, and Component is a UnityEngine.Object, so the middle cast to Object is a no-op upcast before the real downcast. The second is the alpha update. The code copies GUI.color into temp, writes temp.a inside an assignment expression that also lands in an unused float "_", and assigns GUI.color through an unused Color "_v". Color is a struct, so the copy, edit and write-back are needed, but the two extra locals do nothing. Where these odd forms came from is unclear, and it doesn't matter. They are noise.

For the casts I keep the typeof-based GetComponent with a single direct cast rather than switching to the generic GetComponent<T>(). FlashBackSequence uses the generic form in this same cleanup, but Captions and HouseCaptions keep the typeof form with one cast. Either works. Dropping only the Object step is the smallest change that clearly can't alter behaviour here. The HousePuzzles line still calls GameObject.Find("House") twice, once for the receiver and once for the coroutine. I leave that as is so nothing about lookup order or timing shifts. It could be cached later.

For the fades I keep the temp copy, since assigning GUI.color.a directly isn't possible on a struct property. I set temp.a = a as a plain statement and then GUI.color = temp. The fade-in block lerps 0 to 1 and the two fade-out blocks lerp 1 to 0. Those values, the white reset before the second block, and the DrawTexture calls all stay the same. Lerp clamps its t, so holding fully opaque or fully clear past the one-second mark is unchanged.

Edge cases are mostly about not changing meaning. If GameObject.Find returns null, the call still throws a NullReferenceException as before. If GetComponent returns null, the cast still yields null and the following member call fails the same way. The else branch still sets action to string.Empty, and the loadedLevelName checks are untouched. The other scripts get the same treatment. That includes ThirdPersonCollisions' hit.collider.gameObject, HouseCaptions' guiText access and the particle script's particleEmitter. Any remaining scripts with the same casting or "_v" pattern probably need the same pass and still need a look.

There's little to unit test, since this is MonoBehaviour GUI code. The useful check is a play-mode run of each trigger place: DoorHole, BasementStairs, GroundStairsBase, StairsTop and FloorHole. Each should set the same action string and play stairs, or tumble for FloorHole. In the house scenes the screen should fade to black, hold, then fade back, with the HousePuzzles action firing in the dark as before. The project should also compile cleanly with no new warnings about unused locals.